The document editor and the docking panels still compile against two old dependencies. The docking types come from the MelvaRia.WinFormsUI.DockSuite namespace, and the record, template, type and status data types come from MDSDBLib. Both are being retired. The docking layer is moving to WeifenLuo.WinFormsUI.Docking, and the data classes now live in JalleRix.DataLayer. Until every reference is moved over, the module cannot build once the old assemblies are gone. Each form should keep the same dock hints and allowed dock areas, and the same save, revise, lock, delete and print behaviour, on the new types.

This form's constructor sets ShowHint and DockAreas through fully qualified MelvaRia.WinFormsUI.DockSuite names, with the value Document for both. Across the file, data objects are typed as MDSDBLib classes: DocTypeInfo in the CreateDocument overload and in the cache lookups through SysCache.DocTypeCache; TempletInfo in the other overload and when saving a user template; MedDocInfo from m_document.ToDocInfo(), DataAccess.GetDocInfo and DataAccess.GetLatestDocID; and DocStatusInfo, built when locking, unlocking and deleting. Nothing in this file's logic depends on MDSDBLib as such. It only names the types.

The need comes from swapping dependencies. The docking suite is being replaced by WeifenLuo.WinFormsUI.Docking, which I expect to offer the same DockState and DockAreas members (Document, DockLeft, DockRight, DockTop, DockBottom, Floating, Float, DockBottomAutoHide), and that still needs checking against the package. The data classes already sit in JalleRix.DataLayer with the same names and members. So the work is renaming namespaces, not rewriting logic.

I could add a using directive and drop the qualifiers. But this file already refers to DataLayer.DocumentState and DataLayer.DocumentState.Revision in shorthand, so a bare DocTypeInfo or MedDocInfo could clash with a same-named type in another imported namespace. The dock forms make that risk real: some of them import JalleRix.DataLayer twice once their MDSDBLib using is rewritten. That duplicate is harmless, but it shows the imports are messy. Fully qualified JalleRix.DataLayer.X names match the existing style in this file, keep the change mechanical, and leave no ambiguity. The same goes for the docking enums: I keep them fully qualified as WeifenLuo.WinFormsUI.Docking.DockState and DockAreas.

Edge cases are about whether the new types really match. SysCache.DocTypeCache.Instance.GetDocTypeInfo takes a ref parameter, so its signature must already use JalleRix.DataLayer.DocTypeInfo, or the ref argument will not compile. The same holds for DataAccess.GetDocInfo, GetLatestDocID, SaveUserTemplet, DocumentInfo.Create, and dlg.TempletInfo. DocStatusInfo must still expose DocID, DocStatus, OperatorID and OperatorName. DocStatus is a string, "1" when locking and "0" when releasing. If any of these still returns an MDSDBLib type, the build will show it, and the fix belongs at that source, not in a cast here.

Outside this file, every dock form gets the same treatment: the left-docked document tree, the floating import form, the two bottom auto-hide panels, and the other document editors. MDSDBLib using directives become JalleRix.DataLayer, and MelvaRia using directives become WeifenLuo.WinFormsUI.Docking. Casts such as curNode.Data as MedDocInfo and generic lists of MedDocInfo or VisitInfo have to move too, or the as-cast will quietly return null. Project references to the old assemblies should be dropped, and the main form's dock panel and any saved dock layout files still need a look.

For tests, I want a build with the MDSDBLib and MelvaRia assemblies removed. After that, a check that each form still reports its old ShowHint and DockAreas values, for example Document for this editor. Then a round trip over the record workflows: create from a doc type and from a template, save a new record and an edited one, revise and release the lock, delete a Revision (which targets the previous version ID), and print merged records with page padding. That confirms the data carried by the new types matches what the old ones carried.